Credix payments in the POS payment control have three problems. A negative amount slips past the "must be greater than zero" check. The Credix charge runs before the payment form's usual pre-payment checks, so a payment those checks would block can still be charged. The amount sent to Credix can be formatted wrongly under locales that use a comma as the decimal separator.

The amount check rejects only exactly zero (pCurrencyValue == 0M), so a negative value goes on to Credix even though the message says the amount must be greater than zero. Making the check <= 0M fixes that and keeps the same message and refocus on rowMONTO. In the pay path the control builds the document number and then opens FrmCredix straight away. The hosting frmPayments has a beforePay routine, which probably holds the validations every payment type runs. If any of them would stop the payment, the card has already been charged by then. I call ((frmPayments)this.FindForm()).beforePay(0) just before creating FrmCredix and return when it gives -1. The cast assumes the control always sits on frmPayments, and I still need to confirm that. I should also check what the 0 argument means to beforePay.

The amount formatter rounds to two decimals and then calls ToString() with the current culture. Under a comma-decimal culture the comma breaks FmtMonto's padding, which expects a string with at most two decimal places. Passing CultureInfo.InvariantCulture fixes this at its source. Tests should cover negative amounts being rejected, a blocked beforePay never opening FrmCredix, and formatting under a comma-decimal culture.